In PauseMenuGUI.BeginPage, the local variables have names that say nothing about their purpose. The window caption is held in a variable called `text`, and the check for whether the panel fits vertically on screen is held in a variable called `flag`. Anyone reading or changing the menu layout has to trace each one back to where it is set before they can understand the BeginArea calls.

I want these locals renamed to say what they mean. Behaviour must stay exactly the same: the same titles, the same positioning and clamping, and the same style on every page and device type.

BeginPage picks a caption string only when `gameStatus.mainMenu.backGuiStyle` is "window". The caption depends on `currentPage`, `isMainMenu`, `gameOver`, `GameStatus.isTablet` and `showDialog`, and the result goes into a local named `text`. On tablets the area is centred and the caption is passed to `GUILayout.BeginArea`. On other devices a bool named `flag` records whether `Screen.height / GameStatus.guiMult` is strictly greater than `height` plus twice `GUI.skin.window.padding.top`. Next, `height` is clamped if the screen cannot fit it plus one top padding. Finally the area's y position is the padding top when `flag` is false, and the centred position otherwise.

The names are the only problem. `text` really is the window title, so I'll call it `title`. `flag` answers whether the panel fits with padding above and below, so `fitsScreen` describes it. I considered a larger cleanup: flattening the nested ternary for the main-page title, or merging the duplicated `Rect` construction between the tablet and non-tablet branches. Both would make behaviour review harder for a change that should be purely cosmetic, so I'm leaving the structure alone.

One subtlety needs care. `fitsScreen` is computed before `height` is clamped, and it must stay that way. If the rename accidentally moved it below the clamp, the result could change, because the clamped height affects the comparison. The two checks also use different bounds: the first adds twice the padding and uses a strict greater-than, while the clamp adds one padding and uses greater-or-equal. I'll keep both thresholds exactly as they are. Both names are locals scoped to this method, so nothing outside needs to change. I should still check that no other local in BeginPage is already called `title` or `fitsScreen`, to avoid a shadowing or duplicate-declaration error.

A test should pin the unchanged behaviour. For each combination of page (Main, LoadLevels, Options, Credits, dialog), `isMainMenu`, `gameOver` and tablet mode, the caption passed to BeginArea should be identical to today's. When the style is not "window", the caption should be empty. On non-tablet devices, the area rect should match today's result for screen heights on both sides of each threshold, including the exact boundary values where the strict and non-strict comparisons differ.